Tracing calls in the window-management code still go through `SollaTro`, while the rest of the client is moving to `Tracer`. WindowEnumerator should log through the same tracing class, so that category associations and debug output behave consistently across the codebase.

WindowEnumerator registers itself under the "WindowManagement" category in its static constructor. It also emits two debug traces while it collects windows: one under `_lockMe` when a window is added to `windowInfoList`, and one outside the lock when a window threw an error. All three calls go to `SollaTro`. The other VDXClient classes that change at the same time switch their `TraceDebug`, `TraceInfo`, `TraceError` and `Trace` calls to `Tracer`. Leaving this file alone would keep a second tracing entry point alive.

This is a rename of the receiver, not a wrapper. A shim forwarding `SollaTro` to `Tracer` would only postpone the cleanup. The message texts, the `ToInt64()` arguments, the category string and the locking all stay exactly as they are. I still need to confirm that `Tracer` exposes `AddCategoryAssociation` with the same signature and is reachable from the ELROVAN.WindowManagement namespace. I also need to grep for any remaining `SollaTro` references. A build plus a check that "WindowManagement" traces still appear under that category is the main test.